The image panel's preview needs zoom and pan that compose predictably. Scaling should happen about the image's centre and panning should follow it, so that wheel zoom can keep the pixel under the pointer fixed. Right now nothing sets this transform in one consistent place.

The preview image in the image panel has to be zoomed and panned. The wheel zoom works out its new pan on the assumption that a pixel p lands at centre + (p − centre) × scale + pan. For that to hold, the image has to scale about its own centre, with the translation applied afterwards, unscaled. I want one static helper that sets RenderTransformOrigin to (0.5, 0.5) and assigns a TransformGroup with a ScaleTransform followed by a TranslateTransform. That way every caller produces exactly the mapping the wheel math inverts. The order inside the group matters. Translating first would scale the pan along with the image and break the solve.

A fresh group is built on every call rather than mutating stored transforms. That is simpler, and the helper stays free of any state. Call sites, such as the wheel handler, a drag pan and a reset that passes scale 1 with a zero pan, probably still need wiring to this helper. A test should check that after the transform a chosen pixel maps to centre + (p − centre) × scale + pan, and that scale 1 with a zero pan is the identity.